The model classes in the Modelo namespace, such as the module, profile, user and grid-column-configuration classes, no longer resolve the shared database connection correctly. The bare name Conexao does not reliably point to the connection holder the application uses, so these classes fail to build or risk binding to the wrong type. Every model class should use the application's shared persistence connection explicitly, and queries and table creation should behave exactly as before.

Right now MDN_Modulo reaches the database through the bare name Conexao.Connection everywhere: as the base-constructor argument, when building the Ldx_EngineTable in CriaTabela, in the Select existence check, and in the two SelectTable calls. The name is resolved from whatever is in scope inside Modelo. The connection holder the application depends on lives under Persistencia, so the unqualified reference is probably ambiguous or unresolved now. I still need to check whether another Conexao type is visible from Modelo. The same pattern repeats in MDN_Perfil, MDN_Usuario and MDN_ConfiguraColunaGrid, so this is a sweep across the model layer and not a fix in one file.

I am writing Persistencia.Conexao.Connection in full at each use instead of adding a using directive. Qualifying the name removes any chance of a second Conexao shadowing it, and it makes the dependency obvious where it is used. The SQL text, the table and column definitions, and the escaping of _codigo stay untouched, so behaviour should be identical. Nearby, MDN_Usuario's DATETIME enum member becomes DateTime, which fits Ldx_Enum.DataTypes in the rest of the code. The main check is that the project compiles. After that, CriaTabela should still create TMVSMOD, and the module help and listing queries should return the same rows through the shared connection.